Water actors misbehave when they have several jets or get pressed more than once. After a release, every jet shrinks back to the size of the first jet ever pressed, not to its own size. A quick tap can leave jets at the wrong length. Two stones resting on the water press it twice and stack the speed boost. Each jet should return to its own length, and overlapping triggers should count as a single press.

Today Actor_Water keeps one startColliderSize, guarded by startColliderSizeSet. It is recorded from whichever jet's BoxCollider comes first in the OnMouseDown loop, and every later ScaleCollider call, for every jet and in both directions, uses that value. A second jet with a different length (the box in the test has z of 2) therefore shrinks back to 1 on release. I will key the recorded size by collider, storing it only the first time each collider is pressed and reading it back in OnMouseUp, so each jet returns to its own length. OnMouseDown and OnMouseUp also start new ScaleCollider coroutines without stopping the running ones. On a quick tap, the grow and shrink coroutines probably both run and fight over the size. Calling StopAllCoroutines at the start of both handlers makes the release cut the growth short.

OnTriggerEnter calls OnMouseDown on every entry, so a second stone multiplies each jet's startSpeed again, while only the last exit releases. I will press only when collidingTriggers is still 0, and update the doc comment to match. The tests should pin down several things. After a normal press and release, each jet keeps its own size. After a three-frame tap, jets[0] ends at 1 and the box at 2. With two stones on the water, a single linked emitter's speed goes from 5 to 12.5 (one factor of 1.5 + 1) rather than being multiplied twice, and it returns to 5 once both stones leave.